The tune-up view's code-behind mixes two spellings for built-in types. Most of the codebase uses the C# keywords (string, int, bool, double), but this file declares fields, locals, parameters, tuple elements and generic arguments with the framework names String, Int32, Boolean and Double. It also calls String.Join and String.IsNullOrEmpty. That makes the file inconsistent with its surroundings and noisier to read and review. I want the whole file to use the language keywords throughout, with no change in behaviour, layout or public surface.

This file holds the tune-up view. It has a nested Stage record with an Outcome field, the busy-state override OnBusyChanged, stage helpers such as SetStageState and Find, and the run orchestration that keeps running totals for freed bytes, registry removals and failures, security findings and a canceled flag. It also has BuildConfirmation and ShowVerdict for the user-facing text, the RunRegistry and RunSecurity workers with their out parameters, the health score step that stores a named tuple from HealthScoreCalculator.Calculate in a variable, and ApplyScore and UpdateRing for the score ring. Apart from long and the bool on Stage.Wanted, everywhere a built-in type shows up it uses the BCL name: String, Int32, Boolean, Double, plus String.Join and String.IsNullOrEmpty. Oddly, long is already written as a keyword.

The need is only about style. The keyword and the framework name are aliases for the same type, so nothing is actually wrong. The mixture hurts readability, though, and it invites churn whenever someone edits the file and "fixes" a few spots by hand. I plan to make one sweep so the file is consistent with long and, I assume, with the rest of the project. I'll treat that last part as probable until I've looked at a couple of neighbouring views.

I'll do it as a mechanical swap and nothing more. I could also fold in tidy-ups the code hints at, such as moving the string concatenations to interpolation or using var for the long tuple declaration in the health-score step. I'm leaving those out. They would turn a review that can be read at a glance into one that needs thought, and interpolation can subtly change formatting of numbers under culture settings. The tuple declaration keeps its explicit element names (score, breakdown, category, max, earned, detail) with only the type spellings changed, so the row.category and result.score accesses still bind. The override OnBusyChanged(bool) still matches the base signature, because bool and Boolean are the same type. The out int parameters on RunRegistry and RunSecurity also still line up with the int locals passed at the call sites. Static calls like string.Join and string.IsNullOrEmpty resolve identically.

The edge cases are mostly about alignment and naming. The local declarations in the running block were column-aligned around Int32 and Boolean. I'll realign them for the shorter int and bool where it's easy, but I won't fuss over a single space on canceled. The same goes for the double block in UpdateRing. I need to be sure I don't touch string literals or XAML resource keys such as "SuccessBrush", and I shouldn't rename anything. Identifiers like Stage, StageState, MetricState and the Format helper stay as they are. After the swap, the System using may look less needed. It's still required for Math, Array.Fill and StringComparer, so it stays.

Nothing else has to change. The base class, the XAML and the services this view calls all see identical types and signatures. If the project has an .editorconfig, it might be worth setting the preference for predefined type keywords there so the analyzer keeps this consistent. That would be a separate change, and I'd check what's already configured first.

For verification, this is a refactor with no behaviour change, so the tests that matter are the existing ones plus a clean build with no new warnings. If there were any coverage around BuildConfirmation or ShowVerdict text, it should still produce exactly the same strings: the "NorraTia will:" preamble joined with newlines, and the verdict remarks joined with ", ". A quick manual run showing the score ring renders and the stages update would confirm the UI paths are unaffected.